The shop screen tells players the wrong level for locked items. Each burger layer and side shows one level higher than the level that actually unlocks it, and items flip to "UNLOCKED" one level late. A new player sees even the bottom bread as locked. The shop should agree with the game: an item with unlock level N should read "UNLOCK AT LEVEL N" for burger layers or "UNLOCK IN LEVEL N" for sides, and it should read "UNLOCKED" as soon as the player reaches level N. Players plan around these labels, so the numbers need to be right.

In Screen_Shop, the ShopBurger and ShopWater cases each compare ThePlayerManager.Instance.m_iMaxCurrentLevel directly against the item's pLevelUnlock. The locked label then prints pLevelUnlock + 1. That treats pLevelUnlock as if it were zero-based like m_iMaxCurrentLevel. The existing comment states the result openly: an item with pLevelUnlock 3 reads "UNLOCK AT LEVEL 4". My understanding is that ConfigBurgerLayer treats pLevelUnlock as the one-based level number and m_iMaxCurrentLevel as zero-based. I still need to look at ConfigBurgerLayer to confirm that. If it holds, the shop shifts the wrong side of the comparison. The breads and Meat have unlock level 1, and with m_iMaxCurrentLevel probably starting at 0 they show as locked on a fresh save.

The fix is to convert the player's progress into a one-based level before comparing, by using m_iMaxCurrentLevel + 1 >= pLevelUnlock, and then print pLevelUnlock as it is. I could instead subtract one from pLevelUnlock. I prefer to keep pLevelUnlock untouched, because the label prints it and the config table is written in player-facing level numbers. Both cases have to change together, and the comment above the burger check needs rewriting, since it currently documents the off-by-one as intended. The two cases word their labels differently ("UNLOCK AT LEVEL" and "UNLOCK IN LEVEL"). I leave that wording alone, because tests and players may already depend on it.

On the boundary, an item is now unlocked exactly when the one-based level reached equals or exceeds pLevelUnlock. With pLevelUnlock 3, the label reads "UNLOCK AT LEVEL 3" until m_iMaxCurrentLevel reaches 2. Items with pLevelUnlock 1 show as unlocked from the start. I should also check for any other place that shows unlock levels, for example a popup after a level ends, and make sure it uses the same rule.

A test should start a fresh game, open the shop, and expect Lower Bread to read "UNLOCKED". Stepping back from the first burger layer to Bacon, whose unlock level is 15, it should read "UNLOCK AT LEVEL 15" and not 16. In the water tab, Coca should read "UNLOCK IN LEVEL 2". Together these pin down both the comparison and the printed number in both tabs.